The form-maker link rewriting code no longer builds against the shared helpers. Website loading, URL-format lookup, link creation and MD5 hashing now return their results through by-reference parameters, and the output encoding of a form maker is now a nested enum on FormMaker. This file still calls them the old way and compares against the old bare `Encoding.html` name. It needs to compile again and keep behaving the same. Tracked links, the viewed-image URL, the hashed final URLs and the HTML-versus-plain output should all come out unchanged.

Today this code loads the website with `out newWebsite` to build `urlMailViewed`. It creates each tracked link with `out link.linkID`, and when `encodedUrlFormat` is still null it loads the website and calls `Websites.GetUrlLink` with `out`. It hashes `hashText` through `Hash.ComputeMD5(..., out hash, ...)`. It then picks anchor or image markup when `maker.Encoding == Encoding.html`. The helpers have moved to `ref` parameters; `Hash.ComputeMD5` now takes `ref string hexHash`. So every one of these `out` call sites fails to compile. The bare `Encoding` name probably also clashes with `System.Text.Encoding`, and the enum now lives at `FormMaker.OutputEncoding.Html`.

The fix is to follow the new signatures, not to wrap them or keep `out` overloads. Sibling files already call `LoadWebsite`, `GetHtmlBodyQuoted` and the other helpers with `ref` and compare against `FormMaker.OutputEncoding.Html`, so matching that keeps the codebase uniform. `ref` needs definitely assigned arguments. `newWebsite`, `website` and `hash` are already set to null, and `encodedUrlFormat` is read in its own null check, so those are fine. `link.linkID` needs a look: if `link` is a struct iteration variable rather than a class instance, passing its field by `ref` won't compile. Also, with `ref` a callee that fails may leave the old value in place. That is harmless here because each failure returns false right away.

The remaining FormMaker callers and any other `Encoding.html` uses still need updating in step. A test should check three things. The final URL hash is the same lowercase hex MD5 as before. An HTML maker still produces anchors and images, and a plain maker still produces bare URLs. A newly created link gets its `linkID` filled in.